The play-mode tests for the client against the fake server have gaps. The mount test uses mount id 9001, which probably doesn't match real mount data, and it only checks that the host mounts and dismounts, not that riding makes the host faster and getting off restores walking speed. The instance-exit test counts the exit as done once the world is back, even if the main screen isn't showing yet. Servants aren't covered at all. A role that owns a servant and has one summon place should see that servant in the collection list and the summon list.

Today the mount test gives the role mount 9001, waits for the host mount component to report it unlocked, opens DlgMount and checks that "Brown Horse" appears in the dump. Then it clicks ride, waits until host.MountID matches and checks role.riding, clicks the main screen's mount button, and waits for host.MountID to go back to 0 before checking role.riding. Nothing checks movement speed, which is the actual point of riding. I'm switching the id to 1911, which I take to be a real entry in the mount data. The "Brown Horse" assertion should then hold because of real config rather than a stub. The fake server side probably needs to grant and ride 1911 the same way, and that still needs checking. I'll record host.GetMoveSpeed() before clicking ride and assert it is positive, so a zero baseline can't make the later comparison pass. After riding, speed must be strictly greater. After getting off, it must equal the on-foot value exactly. Exact equality of floats is fine here because the value should be restored, not recomputed through different arithmetic. If it drifts, that is worth knowing. The baseline read has to move ahead of the ride click, otherwise I'd capture the mounted speed.

The instance exit test waits until the current world's InstanceID is 1 and DlgInstanceTime is inactive. That can be true while the UI is still between screens, and the next step could then race with dialogs that aren't ready. Adding Play.IsShown<DlgMain>() to the same RunUntil condition, under the same 3000 limit, makes the exit count as finished only once the player is really back on the main screen.

For servants, I'll set up the role with GSWorld.FIRST_SERVANT and summon_places = 1. The fake server has to serialise both into the login or world data. That part lives elsewhere and needs checking. The client should surface them through UEGlobal.GetHostServant(). I first wait for SummonLocationNum to reach 1 so the data has arrived before any UI opens. Then I open DlgMinionMain through the same Menu helper that opens DlgMount, via _minionButton.

DlgServantCollection may fill its grids asynchronously. So the wait covers both that the dialog is shown and that exactly one active cell exists in _summonView, counting cells whose gameObject is active because grids pool inactive cells. After that wait, the first cell in _servantView should carry "Fox Spirit" in label 0, and sprite 3 should be inactive. I read that sprite as a locked or unowned marker, but that is a guess from the index alone and needs confirming in the cell prefab. The first summon cell should also read "Fox Spirit". This needs servant config that names FIRST_SERVANT "Fox Spirit", and a Count extension over the cell list. Linq has to be imported in the test file if it isn't already.

These tests pin down three things. Mounting changes real gameplay state and reverts it exactly. Leaving an instance ends on the main screen. The servant list reflects what the server sent, both for ownership and for summon slots.